Sending a delivery order to Maxijett fails or arrives corrupted whenever the customer data contains ordinary punctuation. A name or address with an apostrophe, a double quote or a backslash produces a request body the service cannot parse. Prices with a fractional part can also come out in a form that is not valid JSON on machines running a Turkish locale. The login request has the same weakness with credentials. On top of that, order and payment times are labelled as UTC while actually carrying local time. Orders should always reach the service intact, with correct prices and correct times.

Right now both requests to Maxijett are built by concatenating strings. The text uses single quotes as placeholders, and just before sending, every single quote in the whole body is replaced with a double quote. That replacement is applied to the finished string, so it cannot tell the structural quotes from the ones inside musteriAdi, adres, musteriTelefon or kaynak. A customer name like "Ali'nin Yeri" ends up with a stray double quote in the middle of a value, and the body is no longer valid JSON. Nothing is escaped, either, so a backslash or a real double quote in an address breaks the body the same way. The login body has the same problem with the password and username.

The price is appended as Convert.ToDouble(tutar) through plain string concatenation, so it is formatted with the current culture. Under tr-TR a value like 12.5 comes out as "12,5", and because it is unquoted, that turns into an extra JSON token. The timestamps come from DateTime.Now but are formatted with a trailing "Z", so the service reads local time as UTC and is off by the local offset. I will switch to DateTime.UtcNow and keep the same format. The format still truncates to minutes with ":00.000Z", and I am leaving that precision alone.

I could try to escape values by hand before concatenating, but that means chasing every special character and the number formatting separately. Newtonsoft is already used in this method to deserialize MaxiToken, so serializing an anonymous object handles quoting, escaping and invariant number formatting in one place. Once the body is real JSON, the quote replacement must go entirely. Otherwise it would corrupt legitimately escaped content.

I need to keep the wire shape the service already accepts. In the order body, storeId was emitted unquoted, so it has to stay a raw number. I can wrap Ayar.MaxijettStoreId in JRaw to keep its literal text. The catch is that an empty or non-numeric setting would still produce broken JSON, as it does today. In the login body, storeId was quoted, so it stays a string there. integrationOrderId was quoted, so paketFisId goes in as a string. cookingTime was emitted unquoted, and serializing it by its own type should keep it numeric, though I should check what type it actually is. paymentDate was a quoted timestamp when odemeTipi is "PAID" and a bare null otherwise. A C# null string serializes to JSON null, so that still holds. timeslotFrom and timeslotTo need an explicit string type for the anonymous type to compile, and they will still serialize as null.

Property names in the anonymous object must exactly match the old keys, including their casing, because the serializer uses member names as written. The other fixed values, such as "DELIVERY_ASAP", "CASH", "HOT" and "Silifke Mersin", stay unchanged. The response handling, including the check for "errorKey", stays unchanged as well. Other call sites that build JSON in the same concatenated style probably deserve a look later, but this fix is scoped to Maxijett.

A test should capture the serialized order body and check the following. It must parse as JSON when musteriAdi and adres contain apostrophes, double quotes, backslashes and Turkish letters, and it must round-trip those values exactly. price must be a number with a dot decimal separator while the thread culture is tr-TR. storeId and cookingTime must be numbers and integrationOrderId must be a string. paymentDate must be null for non-PAID orders and a "Z" timestamp for PAID ones. originalCreateOn must reflect UTC rather than local time. The login body should also parse cleanly with a password that contains quotes.